Factorial dimensions ignore bound functions for start, stop and step count when stepping, so bound experiments sweep the wrong range. Also, a dimension can run past its stop value and never wrap if the step doesn't land exactly on stop, or if it counts downward. Stepping should honour bindings and always wrap on reaching or passing stop.

Right now `Update` computes `inc` from the raw `_start`, `_stop` and `_numStep` fields, so whatever the `Start`, `Stop` and `NumStep` properties evaluate through bindings never reaches the step size. The wrap test then checks `System.Math.Abs(_current - _stop) < 1e-9`. That only fires if `_current` lands within tolerance of stop. When the effective step no longer divides the range evenly, which is easy once bound values differ from the raw fields, `_current` jumps over stop and keeps growing forever. I'll compute `inc` from the properties and update the comment to say bound functions are evaluated.

For the wrap I'll keep the 1e-9 tolerance for drift but make the test one-sided in the direction of travel. For positive `inc` it fires when `_current - _stop` exceeds -1e-9, and otherwise it uses `_stop - _current`, so a descending sweep also wraps on reaching or passing stop. A test should pin down a few cases: the documented 0, 1, 4 sequence (0, 0.25, 0.5, 0.75, then wrap), a range that steps past stop and still wraps, and a descending range. Zero `inc`, from equal start and stop, falls into the non-positive branch and probably wraps on every call, which is worth a look.